Calls to ClsException.GestException across the WinForms grid forms pass severity values from a mix of naming schemes. In this form they are GESTIONE_ECCEZIONE, GESTIONE_DATABASE and WARNING. Elsewhere they are INFORMATION, ERROR, GENERIC_ERROR, EXCEPTION, FATALERROR and AVVISO. All of these express the same few levels of severity. The severity argument should use one consistent Italian set of levels everywhere: ERRORE for failures, ATTENZIONE for warnings and INFORMAZIONE for informational messages. Users should then see and log a uniform severity regardless of which form raised the message, and maintainers should have a single vocabulary to choose from.

This form reports problems through ClsException.GestException in two ways. Some calls pass an exception string and a method name. Others pass an enumErrore code. The enumErrorType argument varies with no clear rule. Catch blocks in the constructor, InitializeDesignComponent, the button handlers and the context-menu handlers use GESTIONE_ECCEZIONE. The Load, FormClosed, ntsNavi1_click and SelDesCategoriaTesta handlers use GESTIONE_DATABASE, and so do the failed-save branch (Errore_Salvataggio) and the integrity-breaking delete branch (CANCELLAZIONE_CHE_ROMPE_INTEGRITA). The empty-list check in InitDataControl and the two row-validating handlers, which say "Categoria non impostata", use WARNING.

The cause is that the values describe where an error came from (exception handling, database) rather than how serious it is. The sibling forms have each drifted into their own set: INFORMATION, ERROR, GENERIC_ERROR, EXCEPTION, FATALERROR, AVVISO. The goal is one severity scale: ERRORE, ATTENZIONE and INFORMAZIONE.

For this file the mapping is mostly mechanical, but I still need to judge severity, not only swap names. Every caught exception is a failure, so GESTIONE_ECCEZIONE and GESTIONE_DATABASE in catch blocks become ERRORE. The failed save and the refused delete are also real errors, so they become ERRORE even though they are not exceptions. The empty data source and the missing category on a new row are conditions the user can fix, so WARNING becomes ATTENZIONE.

I could keep the old names as aliases of the new ones. I'd rather not. Leaving GESTIONE_DATABASE or WARNING valid would let the mixed vocabulary creep back, and the point is one scale. Replacing every call site means that any place I miss shows up as a compile error, assuming the old enum members are retired. That part still needs a look in the enum's definition.

In the other forms I keep each call's existing severity level and only translate the name. INFORMATION becomes INFORMAZIONE even in catch blocks, such as btnModifica_Click and InitDataControl in the task form. Whether those really should be errors is a separate question, and I don't want to change behaviour silently here. Wider mappings go by meaning: ERROR, GENERIC_ERROR, EXCEPTION and FATALERROR become ERRORE, and AVVISO and WARNING become ATTENZIONE.

ClsException.GestException probably branches on the type to choose an icon, caption or logging level. I should check that the new values are handled there, or the dialogs could change appearance. Any switch that still matches the retired names also needs updating. A test should call GestException with each of the three values and check the resulting message box icon or log level. It should also confirm that the row-validating path still cancels the new row after the ATTENZIONE message, and that the empty-list path still returns early.